Several forms in Presentacion.Cajas have Load and Activated handlers named after other forms, such as frmAyudaPlanContable or frmMovimientosContables. Anyone reading or debugging these forms is misled about which form a handler belongs to. Each handler name should match the form it sits in.

In this form, titled "Liquidaciones Rendición de Cuentas", the Load handler sets ControlBox and MaximizeBox. The Activated handler runs its setup only on the first activation, so coming back from the journal-entry window keeps the current data. Both handlers are still named frmAyudaPlanContable_*. That name probably stayed behind when the form was copied from another one. The same mislabel shows up in the liquidar form and in frmEmisorCheques, whose handlers are called frmMovimientosContables_*. I rename them to frmVerLiquidacionRendicionCuentas_Load and frmVerLiquidacionRendicionCuentas_Activated, following the FormName_Event convention the designer uses.

The handler bodies do not change. The designer wires these events with Activated += and Load +=, so every designer file has to be updated in the same step, or the build breaks. I should also search for any other references to the old names. I don't need a new test for this. What matters is that the project compiles and that each form still runs its load setup and its first-activation-only refresh exactly as before.